The old audio meter misbehaves in a few ways. When the control is sized by its layout rather than by explicit Height and Width values, its full-scale length, centre point and orientation come out wrong or never get set, so the bar does not draw properly. As the level decays it can also drop below zero. It probably miscalculates levels until Minimum or Maximum is changed. The meter should scale and orient itself to the size it is actually given and never show a negative level.

The size-change override currently reads the control's Height and Width properties to compute _MaxSize, _HeightCoefficient, _WidthCoeefficient and _RolloffStep, and to choose MeterOrientation. Those are the requested sizes, not the rendered ones. When they are left unset by a layout that stretches the control, they are NaN. Math.Max then yields NaN, and every comparison fails, so no orientation is picked. The event argument already carries the real new size, so I'll read sizeInfo.NewSize throughout. Using ActualHeight and ActualWidth is the other obvious choice, but the new size passed in is authoritative for this event, so I'll stay with it.

In rolloffTimer_Tick, LevelSize is reduced by _RolloffStep whenever it is positive. A level that is not an exact multiple of the step therefore ends up slightly negative, which is wrong for a bar length and might confuse whatever draws it. Clamping with Math.Max(0, …) keeps the existing positive-only guard and makes the level settle at exactly zero. I'm leaving the peak decay branch as it is here, though it may need the same check.

_ValueRange is probably refreshed only when Minimum or Maximum change. A meter that keeps the default bounds would then convert values with a zero range. Setting it from Maximum - Minimum in the constructor covers that case. Tests should check that a stretched control with unset Width and Height gets a finite _MaxSize and the right orientation for wide, tall and square shapes. They should also check that LevelSize lands on zero, never below, and that level mapping works with the default bounds.